The window that lists shortcuts and super keys has fallen out of step with its interface layout and with the row control it uses. The layout now holds four super-key group stack views, a stack view that contains them, and a space-bar checkbox. The code behind the window has nothing to connect these to. The row control's action event now passes the key as a string, but the window still subscribes with the old key type, so it no longer builds. The window should build, load, and open the actions menu as it did before.

The controller declares outlets such as lblShortCutPathInfo and ShortCutsStackView, and its release routine sets the buttons to null. It attaches a handler to superKeyLabel.Action whose parameters are (object, NSKey, ModifierKeyTypes). The row control now declares its ActionHandler as (object sender, string key, ModifierKeyTypes modifierKey), so that lambda no longer matches the delegate and the project fails to compile.

The handler never reads the key. It only calls OpenMenu with actionsMenu, the current event, the label and its flags. Changing the lambda's key parameter to string is therefore the smallest fix. I could add an overload or convert the key back to NSKey, but that would add a second event shape for no gain.

For the layout, I am adding [Outlet] properties with the names the layout uses: SK1Grp through SK4Grp and SKStackView as NSStackView, and SpaceBarCheckBox as NSButton. If the names differ, the connections will not match. The release routine should dispose each one and set it to null, with a null check, because an outlet may never have been connected. Nothing else in this file needs to change yet. Whatever will later fill these groups or react to the checkbox probably still needs a look.

A test should start the app, open this window and check that the new outlets are connected. It should then trigger the super-key label's action and confirm that the actions menu is requested with the label's flags.